Songs whose paths only share a name prefix with the storage folder are treated as if they sit inside it. For example, "D:\Music2\a.mp3" matches a storage folder of "D:\Music". Relative-path playlist export then produces wrong paths for those songs instead of flagging them as not convertible. Only songs actually inside the folder should count.

At present, the relative-path branch (RelativeWithoutMusic, Original, and related types) checks eachSong.SongPath.IndexOf(Setting.MCenterSongStrageFolder) != 0 to decide whether a song can be converted. This is a raw prefix test. A sibling folder whose name begins with the storage folder's name passes it. Later slicing then yields garbage relative paths instead of the "相対パスに変換不能" comment.

My plan is to require a path separator after the folder. I trim any trailing '\' from the setting and append exactly one, so the check works whether or not the setting ends in a backslash. I'm not normalising case here, so the test stays case-sensitive as before. The track list's "外" flag uses the same prefix test and needs the same fix so the two agree. I should also look at whether the code that strips the prefix assumes the setting's original trailing form. Tests should cover a sibling folder with the same prefix, a setting with and without a trailing backslash, and a genuine nested song.